The blog and group test fixtures each repeat the same finishing steps after installing: open succeed.aspx, ignore a cut-off answer, then wait for the installer to disappear. That duplication should become one shared step on Site, so the install-finishing behaviour is defined and explained in a single place.

Right now Site has WaitForTheInstallerToGo, which polls step3.aspx up to 100 times with a 200 ms sleep between attempts, using a fresh client with a 2-second timeout, until it gets a 404. Both InstalledBlog and InstalledGroup first call Get on succeed.aspx inside a try that swallows AggregateException, because that page unloads the application and can cut off its own response. Only after that do they call the wait. The succeed request and the wait always belong together, so I'm folding both into one Site method, FinishInstall(client). It requests succeed.aspx through the caller's client and then runs the same polling loop.

The two comments about cut-off and dropped requests merge into the method's summary, so the catch blocks carry no comments of their own. Both subclasses switch to the single call. Their behaviour stays the same: an exception from succeed.aspx is still swallowed, and the loop still just gives up after 100 tries without failing. A test should check that after FinishInstall, step3.aspx answers 404 for both the blog and the group installs.